When the main menu is disabled and then enabled again, the money counters stop animating, so silver added meanwhile is never shown. Newly bought pets also stop triggering the laser toggle. Re-enabling the menu should leave it working exactly like a fresh one.

Today OnDisable calls StopAllCoroutines and clears only refreshGetFreeCrystalsButtonCo. The refreshSilverCo and refreshCrystalsCo handles keep pointing at dead coroutines. Update probably starts a money animation only when its handle is null, so after re-enabling it never restarts, and the silver display stays stale. OnDisable also unregisters OnPetBought. The comment there says Start may register it when no pets are owned yet. Start runs only once, so re-enabling never registers it again, and buying the first pet after a disable/enable no longer shows the LaserToggle.

I will clear both money handles next to the crystals-button handle, so Update sees null and starts fresh animations. I will also move the OnPetBought unregistration into OnDestroy, which keeps the subscription for the object's whole lifetime. Re-registering it in OnEnable would risk registering twice, or registering when pets are already owned. The test adds 50 silver, toggles enabled, waits, and checks that "Silver: 1050" is shown. It also checks that the LaserToggle is absent before the purchase and shows as off after buying the first animal.